The internal link checker's return statements are cluttered with explicit casts to the nullable failure type wherever a conditional expression yields "no failure". That noise makes the page, image, file and article checks harder to read. The project's compiler now handles this pattern without the casts, so the code should read cleanly. Every link should get exactly the same result as before.

The method returns a nullable InternalLinkFailure. In several switch arms, a conditional expression has one branch that is a plain enum value and another that is a bare null. Under older C# rules such an expression has no natural type, so each null branch is written with a cast to the nullable enum. C# 9 target-typed conditional expressions remove that need: a conditional used in a return statement takes the method's return type as its target. I can therefore drop the casts in the page-inactive, image, file and article-inactive arms. The nested case, where inTemplate picks TemplatePageInactive or PageInactive, is fine because the inner conditional has the enum as its natural type and the outer one is target-typed.

This only compiles if the project's language version is 9 or later, so I need to check the project settings. The other files in this effort probably adjust that or carry the same cleanup. Runtime behaviour does not change. Each changed arm still returns null when the target exists and, for pages and articles, is active, and the specific failure otherwise. The existing link-checking tests should still pass unchanged. They should cover the template and non-template page cases, missing images and files, and inactive articles.